Several room-command paths misbehave. With the Karel checksum option checked, only the checksum reaches the PBX, not the STX-framed command. Guest names still contain the characters meant to be stripped before they go out. When the IPTV host cannot be reached, check-in hangs for a very long time and the socket is never closed. Guest names with spaces or Turkish letters break the intercom check-in URL. One catch block drops exceptions without logging them. Commands should arrive framed and complete, names cleaned, failures logged, and check-in should never stall.

The send routine at the top has three branches. The CRC branch builds a full frame: STX, the command, CRCBUL(cmd), then ETX. The Karel branch passes only KarelCheckSum(cmd) to SendText, so the PBX gets a checksum with no command and no framing. I want the Karel branch to match the CRC one, with the Karel checksum in place of CRCBUL. The wake-up code elsewhere already frames Karel commands as STX + cmd + checksum + ETX, so this brings the two paths into line.

The guest-name cleanup appears three times and has the same two faults each time. The loop condition is j < arr.Count() - 1, so the last entry of arr is never checked. The body calls MisafirAdi.Remove(j, 0), which removes zero characters at position j, so even a match changes nothing. It also ties the array index to a position in the name, which makes no sense. I want the loop to cover every entry and strip every occurrence of the matched character with Replace(arr[j].ToString(), ""). Keeping the Any check in front has a side benefit: it can only pass when the name holds that character, so Replace never gets an empty search string, which would throw. The code is copied three times, and a shared helper would be cleaner, but I am fixing each copy the same way to keep the change small.

In the IPTV check-in block, WaitOne gets TimeSpan.FromSeconds(3000), which is fifty minutes. The value was clearly meant as milliseconds, so I switch to FromMilliseconds(3000), a three-second wait. On the failure path the TcpClient is abandoned with a pending connect, so I close it after logging. On the success path EndConnect runs outside the try and before the close, so an exception from it skips cleanup and leaves the block. I move EndConnect inside the try next to the stream close, and call tcp.Close() after the catch so it always runs. Any exception thrown inside that try is still swallowed by its empty catch, which I leave as it is.

Next, the intercom URL. gName and lName go straight into the query string after name=. A space or a non-ASCII letter gives a malformed request to get(). Wrapping both in Uri.EscapeDataString fixes this while keeping the %20 separator already in the template. The mapping of [SOYAD] to gName and [AD] to lName stays as it is. I am only changing the encoding.

At the end, the outer catch is empty, so any failure in this routine disappears without a trace. I add AddLog(ex.Message). I still need to confirm that AddLog has an overload taking one argument, or a default for the target box, since the other calls I see pass a text box. Related changes elsewhere also touch framing and connection cleanup: wake-up commands are no longer framed twice, the serial defaults become usable, and the listener closes its clients.

Tests should check the following. The Karel branch sends a string that starts with STX, contains the command, and ends with ETX. A forbidden character at the last index of arr is stripped, and repeated occurrences are all removed. A name with no forbidden characters comes through unchanged. An unreachable IPTV host makes the block log the failure within a few seconds instead of blocking. Names with spaces or Turkish characters come out percent-encoded in the generated URL.